The MagiCAD version threshold 20161100 and the floor-heating command name "LKSYFH" are written as bare literals in several places: the UI, the business logic and the AutoCAD command. Changing the minimum version means hunting down every copy and risks the check and the error message drifting apart. These values should each be defined once.

Right now the UI picks FloorHeating over PotableWater by comparing CommandName with the literal "LKSYFH". After saving settings it asks for calculation data only when GetMagiCADVersion() is at least 20161100 and data is FloorHeating. The same 20161100 appears in the business logic's less-than check for the shunt message. It also appears twice in the ACAD command, once in the check and once in the GetMagiCADVesionAsString message argument, and a comment there warns the two must be changed together. That warning is the real cause: duplicated magic numbers invite mismatch.

I'll put the command name and the minimum version for manifold calculation data in AppConstants next to GetMagiCADVersion. Every site will use them, and the now-pointless comments get trimmed. The "CaldeToData" XData name and the 6-decimal rounding deserve the same treatment. The comparisons stay as they are: at least the threshold enables calculation data, and below it gives the old path or the exception. A test should confirm that a version exactly at the threshold still qualifies and that the error message shows the same constant.